Client-facing services that protected applications call can only get a product's distributor license blobs through the concrete runtime class, so they depend on all of it. They need a narrow way to fetch those licenses, served by the same shared runtime instance, so every caller sees the same state.

Today DistributorRuntime is bound to itself in singleton scope. Its GetDistributorLicenses(productId) returns the blobs as IEnumerable<byte[]> by calling into the licensing runtime. I want a small interface with one fetch method and DistributorRuntime implementing it. I'll implement it explicitly and just delegate to GetDistributorLicenses, so the class's public surface stays as it is and the fetch still goes through the existing path. That path sits under the class invariant that concurrent access is guarded. In the module I'll bind the interface by method to the kernel's DistributorRuntime rather than To<DistributorRuntime>(). A plain To binding would probably build a fresh, unscoped instance and split the state the singleton is meant to hold.

The client services, probably LicenseEnumerationService and BatchProductConfigurationService, then take the interface. They still need a look to confirm they resolve it. The tests should show that these services, plus activation and named-user calls, still end up refused by the licensing runtime when it runs with no permutation. The added indirection can change where the runtime's frame sits in the exception chain. So the helper should look for a runtime-thrown exception anywhere in the chain, not only at the innermost one.